The shift/session summary dialog no longer builds against the reworked data layer. It still imports the talvozo.Common and LordevioBase namespaces, which the database access no longer lives in. It also calls the session and table total queries in a way that no longer matches how those queries return their results. I want the dialog to compile and run against the current InfoAdapter, and to show exactly the same figures in the same rows as before. Staff rely on this summary to close out a shift.

Right now the form pulls in talvozo.Common and LordevioBase and calls getPaySessionNum, getPaySessionMoney, getLogSessionNum and getTableMoneyNum on db with out arguments. The adapter is being folded into the talvozo namespace. It now works through its sqlite connection and is created directly from FormMain.AppPath. Its total-returning methods are probably declared with ref parameters now, so these out call sites stop matching. The two extra usings probably no longer resolve to anything the form needs, so I drop them.

The fix at this call site is to pass the same variables by ref in exactly the same order. The argument order matters. p7Bill is passed before p6Bill, and p7Money before p6Money, and the outputs bind by position. If I tidied that into numeric order, totals would land in the wrong dialog rows. So I keep the existing order and the comments that explain it. I could instead keep out here and add out overloads in the adapter, but one calling convention across the data layer is simpler.

One edge case comes with ref. Every variable must be definitely assigned before the call. The money counters, logChanges, logDeletes, tableCount and tableMoney are all initialized to 0 on their declaration lines. itemMoney, p1Bill through pBillNum, pPromoBill, pDebitBill, pDiscountBill and pGiftBill are declared earlier in the method, and I still need to check that they start at zero. The log query keeps reusing condition with user_code renamed to user. The getPaySumMoney adjustment line stays as it is.

A test should seed a few pays in a fresh copy of start.db and check each bill count and money total comes back in its own slot. It should put distinct values in paytypes 6 and 7, so any swap shows up.